Saving from the report designer loses work. If a label's text is still open for in-place editing, Save writes the report without that text. If an earlier edit is still waiting for the server's answer, the save can also miss it. Leaving the report has the opposite problem: an open editor stays behind and can later send its changes to the wrong report. Save should keep everything the user typed. Leaving a report should throw away an unfinished edit without sending it.

Right now `SaveReport` just calls `Client.SaveReportAsync` and sets `IsLoading`. It never looks at the text editor, and it ignores `ignoreInvokeEditActions`, which marks an edit request that is still in flight. So an open edit is never sent, and an edit the server hasn't answered yet may land after the save. `Clear` releases the session but leaves any open editor in place.

I'm giving `EndEditing` a flag so a caller can either apply the changes or just drop the editor. `SaveReport` will end the edit with changes applied. Committing can start an edit request of its own, so after that I check `ignoreInvokeEditActions`. If it is set, I record a pending save instead of calling the client. The edit-completed handler then calls `SaveReport` again once the page content is applied or hit testing is back on. This retry only works if the flag is cleared before that point in the handler, which I still need to check, or the save would just wait again. I'd rather wait for the answer than queue the save on the client, because the handler is the only point that knows the edit has been applied.

`IsLoading` stays set while the save is pending. `Clear` ends editing without sending anything and drops any pending save, so an old edit cannot reach the next report. `TryProcessError` becomes internal so the wizard launcher can show errors too.

Tests should cover three cases. A save with an open edit sends the text before the save call. A save during an in-flight edit calls the client only once, after the edit completes. `Clear` sends nothing and cancels a pending save.